The shared test helper for finding screen objects by name, reading their text, checking the current scene and setting the tutorial flag is a static class called `Screen`. It lives in the tests' namespace, and the test files also use UnityEngine types. So the name shadows Unity's own `Screen` and makes any test that needs Unity's version awkward to write. The helper should get a name that clashes with nothing in the engine. Every test that uses it should keep working unchanged, including the tutorial tests, which reach it for the tutorial flag and the scene checks.

In the tutorial tests, the private `Active` and `TextOf` wrappers forward to `Screen.Active` and `Screen.TextOf`. `StartNewUserTutorial` calls `Screen.Tutorial(false)`. The scene assertions for WorldMap, Map and Lobby go through `Screen.SceneIs`. That helper class is declared with the map tests as `public static class Screen` in `Games.Tests`, and its `Find` returns a `GameObject`, so UnityEngine is in scope where it lives. Inside our namespace, `Screen` therefore resolves to our helper and not to `UnityEngine.Screen`. That probably confuses readers, and it forces full qualification whenever a test needs the engine's screen.

I considered leaving the class alone and adding a using alias wherever Unity's `Screen` is wanted. That only moves the clash around and has to be repeated in every file. Renaming the helper once to `Ui` fixes it at the source. The class's documentation already describes it as the screens' objects by name, and `Ui` fits that. The members keep their names and signatures (`Find`, `Active`, `TextOf`, `SceneIs`, `Tutorial`), so only the qualifier changes at each call site. I'm keeping the per-class `Active`/`TextOf` wrappers rather than deleting them, so the test bodies stay the same.

Every user of the helper has to change with it. That means this tutorial file, the map tests next to the class declaration, and the world map, lab and monster collection tests, each through its wrappers and its `SceneIs` calls. I'll still search for any other reference to `Screen.` within the tests, because one left behind would now bind silently to Unity's `Screen` or fail to compile. No test needs to pin down behaviour that is new from this rename. The existing tests, such as the tutorial flow that ends in the Lobby with the `TUTORIAL` matchmaking token, should still pass with identical assertions. The back-key test being added to the map tests should be written against the new name from the start.